Several abilities on the play panel spend mana and start their timer, but do nothing useful in battle. Sword Rush does not send the swords. Aura Blade, Lightning Storm and Meteor add no damage. Timed abilities also ignore the per-weapon keep-time enchantments. Players pay for these abilities, so each one should do what its skill entry describes.

Right now a click on a UIAbility checks and spends mana, sets m_timerRun to the skill's Cooltime, updates the fill sprite, plays the sound and counts the mission event. The only thing it exposes is isRunning. GamePlay can therefore tell whether an ability is on, but not how long ago it was clicked. It also has no count of hits made since the click. Lightning Storm and Meteor roll their chance at that count. Keep-time enchantments compare against the time since the click. I will add a runTime property, computed as Cooltime minus the remaining timer, so the button does not need a second clock. I will also add a public attCount that resets to zero on each click; GamePlay increments it per hit. For ability index 0, the click also calls GamePlay.SwordRush.

GamePlay needs a matching rework. isSkillEnable has to take the keep-time magic type and the hitting sword's enchantments, and the strike and rush bonuses go into OnSwordHit. The test should cover these cases. Rush hits gain Point, and a later normal hit does not. A Lightning Storm strike lands at a forced attCount. Aura Blade stops counting for a sword once the time since the click passes its keep time, and an enchanted sword's longer keep time still applies at that point.